DeclareAccessors in CSharpAnalyzer works out a declaration's expression body by itself, using type checks and casts against the property and indexer syntax types. This logic is hidden and brittle. The caller already knows exactly which declaration it handles: a property, an indexer, or an event that has no expression body. So the knowledge is split across two places. I want each call site to give the helper the expression body directly, so the helper no longer guesses from syntax types. The analysis output should stay exactly the same for properties, indexers and events.

Right now DeclareAccessors receives a BasePropertyDeclarationSyntax plus the getter symbol. It rebuilds the expression body by casting the declaration first to PropertyDeclarationSyntax and then to IndexerDeclarationSyntax, taking the first ExpressionBody that isn't null. If one exists, it declares a getter Method at the arrow token's line. The three call sites in the declaration switch already hold the concrete syntax: property, indexer, and @event. So the casts repeat a type dispatch the switch has already done. They would also quietly yield null for any other BasePropertyDeclarationSyntax subtype.

I'll add an ArrowExpressionClauseSyntax parameter ahead of the getter and delete the cast line. The property case passes property.ExpressionBody, the indexer case passes indexer.ExpressionBody, and the event case passes null for both the body and the getter, because events have neither. I considered a separate overload per syntax kind. I rejected it because the body of the method is identical for all of them; the only thing that differs is where the expression body comes from. The doc comment that says an expression body is the getter still holds.

One edge case matters. When the expression body isn't null, the helper dereferences getter.MetadataName. That stays correct only if a non-null body always comes with a non-null GetMethod. This is true for expression-bodied properties and indexers, and the event call passes null for both. Nothing else should need changing, though I should check for other callers of DeclareAccessors. Tests should confirm three things: an expression-bodied property and an expression-bodied indexer each still produce a getter method on the arrow line, and events with add/remove bodies still produce their accessors.